Persistence classes currently format numbers for SQL through the NumberUtil helper that sits in the persistence layer's Util namespace. That number formatting is meant to come from the shared VelvoRia.Utils.NumberUtil. The CRM opportunity-contact class still reaches the old location in its insert statement, in deleteByOportunidad and in getWhereCondition. It should use the shared helper, as its sibling classes in this same move do. Callers should see no change: the generated SQL must stay the same, with numbers unquoted and PRINCIPAL still quoted after fixString.

This class builds SQL for CRMOPORTUNIDADESCONTACTOS by string concatenation. The insert writes IDOPORTUNIDAD, IDOPORTUNIDADVERSION and IDCONTACTO through Util.NumberUtil.toString unquoted, and writes PRINCIPAL quoted after Util.Converter.fixString. deleteByOportunidad and getWhereCondition format the same keys with the same helper. The number formatter is being moved to VelvoRia.Utils across the persistence layer. The related CRM readers and the PresupuestosObra and Inmovilizados containers are switching too, so this file has to follow or it will keep using the old helper.

I write the calls fully qualified as VelvoRia.Utils.NumberUtil. A using alias is the other option, and one Gantt container does that. I avoid it here because Util.Converter.fixString still resolves through the relative Util namespace in the same expression, and an alias named NumberUtil sitting beside that could confuse which Util is meant. The explicit prefix is clearer and matches the other CRM files. Converter stays where it is, since only the number formatter is moving.

The risk is behavioural drift. If the new toString formats decimals, negatives or separators differently, the insert literals and where-clauses would change. Here the values are ids, probably integral, so that matters less than in the budget classes with COSPRECIO, but I still need to check that both implementations agree. I also need to check that nothing left in the file or the project still needs the old NumberUtil before it is retired. A test should build an instance with known ids and assert exact text: the insert values list with numbers unquoted and PRINCIPAL quoted, getWhereCondition joining the three keys with "and", and the delete statement scoped to the opportunity and its version.